After the boss powers up, the number of disappearing bullets it fires before each normal bullet is always fixed. Before power-up that count is randomised. The powered-up pattern should vary the same way, with the current count as the maximum, so the attack stays unpredictable.

In the power-up branch, the code rolls apolloCountPow with Random.Range(0, bulCountPow) but never uses it. The check compares only shotCount against bulCountPow, so the boss always fires bulCountPow+1 disappearing bullets before each normal one. The pre-power-up path adds its random count to shotCount before comparing, which shortens the run by a random amount. The fix is to add apolloCountPow to shotCount in the same comparison. The unused roll shows this was the intent, and it keeps both branches consistent. Removing the roll instead would be the wrong direction. The field's doc comment must change too: it should say the count is now at most bulCountPow+1, not exactly that many.

Because the result is now random, the existing boss test needs a deterministic setup. With bulCountPow set to 1, the integer Random.Range(0, 1) always returns 0. The run length is then fixed, and two normal bullets should come with 4 apollo clones, down from 5. That value should be checked against how shotCount actually resets. A test would ideally also show that larger bulCountPow values never exceed the bound.